Several server calls the game now needs have no way in through the central request facade that the rest of the code uses. These include clan PvP approval and cancellation, cancelling a sent join request, checking and claiming accumulated clan awards, claiming clan aid, version checks, event info, scores, rankings and rewards, gift codes, world boss data and damage, and Google purchase validation. Callers would have to find each handler on their own, which breaks the project's usual pattern. Every one of these handlers should be reachable from the facade, the same way existing clan and inbox requests are.

DungRequestBehaviour is a singleton that works as a directory of request handlers. Each handler is a static read-only property whose getter returns Get<T>() for that handler type, such as mAcceptClanAid, mKichMember or mSendInbox. The properties run in rough alphabetical order by type name. Calling code elsewhere probably reaches every server call through these properties instead of locating components on its own, so a handler with no property here is awkward to use.

New request classes now exist. Some derive from ClanRequestBehaviour: CancelSentJoin, CancelSentClanPvP, CheckClaimAccum and ClaimClanAid. Others derive from RequestBehaviour: GetTopEvent, PushDameUser, PushEvent, ClamAwardEvent and ValidateIAPGoogle. ApproveClanPvP, CheckVersionUpdate, ClaimAccumClan, GetAwardEvent, GetInforEvent, GiftCodeRequest and ReadDataBossWorld also need entry points. PushDameUser already calls ReadDataBossWorld.IsGoing, and GetTopEvent reads GetInforEvent.TopSize, so those classes have to exist and compile. Before the facade is done, I need to confirm that each class is present and is a type that Get<T>() accepts.

I could have callers call Get<T>() directly, or look up components some other way. That would give two access styles for the same kind of object. Adding one property per handler, with the same m-prefix naming and the same getter body, keeps the facade as the single place callers go. It also lets me add these handlers without touching any existing entry. I slot each new property into its alphabetical position among the existing ones.

One name breaks the pattern. The accessor for ClamAwardEvent is clamAwardEvent, with no m prefix and a lower-case first letter. The type name itself is also spelled oddly, and why is unclear. I keep that exact property name because the callers that use it probably already refer to it that way. Renaming it is a separate decision that would need every call site checked. The private clanAidAmounts table and the other members stay as they are.

Some of the new handlers call back into this class. CancelSentJoin, CancelSentClanPvP and ClaimClanAid convert a failing status through ConvertClanSttToString on the singleton instance, so that method must stay public and keep accepting ClanStt. Whatever Get<T>() does, probably lazy creation or lookup of a component, it has to behave the same for the new types as for the old ones. Four handlers go through PostRequest with no extra arguments: CancelSentJoin, CheckClaimAccum, CancelSentClanPvP and ClaimClanAid. Four others use the two-argument form (5, 2): GetTopEvent, PushEvent, PushDameUser and ClamAwardEvent. That difference lives in the handlers, not here. Outside this class, the game state fields these handlers read or write still need a look, for example nameEvent, EV, bossWorld and isBossWorldGoing, along with the request and response message types.

A test should confirm that every new property returns a non-null handler of the expected type, and that reading it twice gives the same instance, matching the existing accessors. It should also cover a sample of callbacks. CheckClaimAccum should report -1 on error or a non-zero status. CancelSentClanPvP should report "Error" when the response is missing. PushDameUser should update bossWorld only when the response carries a boss. At minimum the project must build with all the new properties resolving to real types.